When the user closes the application while recordings are still scheduled to start, the "Are you sure?" warning appears only after the auto-snap thread, health-check timer and other running work have already been stopped. Choosing Cancel keeps the window open, but it is no longer properly working. Cancelling should leave the program fully running and able to make those recordings.

Today Form1_FormClosing logs the closing message and then starts tearing things down. It requests the _AutoSnapThread to stop, and it also disables timerHealthCheck and calls SetHealthyStatus(false). Only after that does it ask ctrlSchedule1.IsAnythingScheduledToStart() and show the OKCancel box. A Cancel sets e.Cancel and returns, but the shutdown steps already done are never undone, so the form stays open without its health check and background work. The fix is to ask the question first, right after the log line, before anything is stopped. I prefer that to restarting what was stopped on Cancel, because undoing a shutdown is fragile and easy to get only partly right. Answering OK keeps today's path: the same shutdown runs, followed by SaveGroupSettings.

A test should set a schedule far enough ahead that something is still due to start, call Form1_FormClosing with UserClosing, and check that Cancel is set and the "Are you sure?" dialog appeared. It should clear the schedule afterward so later tests are not affected. It would also be worth confirming that the health timer is still enabled after the cancel.